When the characters system is unloaded, it removes the shared characters scene but leaves behind the project-specific variant scene it loaded alongside it, whether that is the SBR, TABS, Blocky or UK one. That scene's objects stay in memory after the system is gone. If the system is loaded again, they can pile up or clash. Unloading the system should remove every scene its Load added, including the variant, so that load and unload stay symmetric.

Right now Load in System_Characters always loads "Additive_CharactersSystem". It then branches on CurrentProjectType.type and loads one of four variant scenes, each from its own Core.LoadScene call inside that branch. Unload only calls Core.UnloadScene("Additive_CharactersSystem"), and a comment there admits the variant is never named. Unload has no record of which variant was picked, so it cannot remove it. I could repeat the same project-type branching in Unload. That would duplicate the mapping, though, and the two copies could drift apart if a project type is added or renamed. Instead, Load will store the chosen name in a field, variantSceneName. The branches will only pick the name, and a single Core.LoadScene call after them will use it. Unload then unloads that stored name, which guarantees it removes exactly the scene Load added.

The else branch always assigns a name, so the field is set whenever Load has run. If Unload were somehow called without a prior Load, the field would be null. Whether Core.UnloadScene tolerates a null name probably needs a check. Ordering in Unload stays the same, with the shared scene unloaded first. A test should load the system under a given project type, unload it, and assert that neither the shared scene nor that variant scene is still loaded.